The Mesh Traveler produces broken output when a point already lies on the mesh: a zero gap turns the pull toward the surface into NaN, so the point is lost instead of simply moving along the mesh. Resetting also seems to tie the history to the caller's input list.

Each step, the code takes the vector `rec` from the current point `preP` to its closest point `para` and divides it by `Math.Pow(rec.Length, 1 - sensitivity)`. The existing comment even admits a zero gap gives NaN. When the point already sits on the mesh, `rec` is zero, the divisor is zero, and NaN spreads into `preP` and every later solution. The fix is to skip the scaling when the length is not positive, so a zero vector stays zero and gives no pull. That is simpler than clamping the length to some epsilon, and it keeps nonzero gaps behaving exactly as before. I'll update the comment to match. Separately, on reset `_hp` is assigned the `initialPoints` list directly. Later mutation of `_hp` could then alter the caller's list, or vice versa. Copying into a new `List<Point3d>` removes that aliasing.

A test should start a point on a flat quad, for example (1,1,0) with vector (1,0,0), reset and then run. It should assert the output is exactly {2, 1, 0}, finite and still on the plane.